On the remote wireless programmer, calling GetTemporaryFrequencyBand or SetTemporaryFrequencyBand currently throws a bare NotImplementedException. Every other call on this class reports failures as a RemoteProgrammerException attributed to the programming server, so callers that catch that type are caught out by these two, for example when discovery asks a wireless programmer for its band. Both calls should fail like the rest, as a ProgrammingServer-type remote programmer error that says the operation is not supported. The class documentation should also name the error type correctly.

The class promises that any failure goes through ExceptionMapper, so callers never see raw transport or framework exceptions. The temporary frequency band pair breaks that promise. The remote session protocol has no such operation, so both methods throw NotImplementedException directly. That escapes anyone catching RemoteProgrammerException. The class summary and the comment in the catch block also call the wrapped error a Hardware error, but the code passes RemoteProgrammerServerType.ProgrammingServer. The comments need fixing to match.

I don't want to swallow the call or return a default band. Telling the caller the programmer is on some band when it isn't would be worse than failing. So I keep the calls failing, but send the failure through ExceptionMapper.MapException with ProgrammingServer, the same route the catch blocks use. The inner exception should be the OperationNotSupportedException from Zenrovio.Rpc, named after each method, which means adding that using. I'm assuming the mapper turns an Rpc exception into RemoteProgrammerError.RpcError. I should check that mapping rather than trust it. Neither method contacts a server, so both fail the same way whether or not a session exists.

The test should build a RemoteProgrammer from a handle whose info marks it as an IWirelessProgrammer, then get its wireless commands. It should call both band methods and assert that each throws RemoteProgrammerException with RpcError, and that the get failure reports ServerType ProgrammingServer. That fixes both the exception type and the error category callers can branch on.